The looping alpha fade in Tween02 cannot be stopped through its game object. Killing that object's tweens misses it, so the fade keeps running and rescheduling itself. It should belong to the game object, for both the sprite and the texture branch.

Both alpha branches build the fade with DOTween.ToAlpha from a getter and setter lambda on the sprite's or texture's colour. A tween built that way has no target, so anything that kills or looks up tweens by the game object does not match it. The OnComplete delegate calls StartTween again, and its comment says this makes the cycle repeat indefinitely. So once started, the blink keeps writing to the colour with nothing tied to the object that can stop it. It may also run against a component that is already gone; whether anything kills tweens by this object today still needs a look.

I'll chain SetTarget(gameObject) before OnComplete in both branches. Keeping a tween field in the component and killing that would also work, but it needs more bookkeeping per branch. The target should be the game object rather than the sprite or texture component, so one kill call covers either branch. Killing without completing should not fire OnComplete, so the restart stops as well. A test should start the fade, kill the game object's tweens partway, and check that the alpha stops changing and no new cycle begins. It should do this for both the sprite and the texture case.